The test scene's flag menu lists only the yellow flag, and nothing in the scene drives the steering wheel's flag LEDs. The wheel view should show green, yellow and blue flags in their colours, so the wheel's flag LEDs get exercised through the scene rather than by direct calls.

Today the menu test expects a single "Yellow flag" row in FlagLedMenuItems. It also checks that the row's SteeringWheelToggle is inactive, because the yellow flag has only pedal and wheelbase elements. I'm adding three colour-pattern elements on the RTTWheel camera for FlagGreen, FlagYellow and FlagBlue. After that, the flag menu should read "Yellow flag", "Green flag", "Blue flag". I expect yellow stays first because it is probably registered earlier by the pedal and wheelbase elements, but the assertion should pin that order anyway.

The wheel-toggle check on the yellow row stops being true, since the wheel now has a yellow element. I still want one check that a device's toggle is hidden when the flag has no element for it. Pedals only carry the yellow flag, so "Green flag"'s PedalToggle must be inactive. The yellow row's wheelbase toggle stays non-interactable while the device is disconnected. The wheel LED test elsewhere should drop its manual SetFlagLedPriority calls. It should wait for the flag demo to end before checking telemetry-driven flag colours.